Building the "反向控制" (invert control) byte in the LED packet copies seven flags into single-use locals and then packs them. Those copies add clutter without adding meaning. Please tidy this so the flags are packed straight from the `led` fields, keeping exactly the same byte on the wire.

Right now the seven fields `Dtinvert`, `Stoinvert`, `Cpinvert`, `OEinvert`, `ExtBlinkinvert`, `dbmode` and `dbaddr_rsv` are copied into the ints `dt`, `st`, `cp`, `oe`, `eb`, `dm` and `rv`. Those ints are used only in one expression. It shifts each value left by 0 through 6, adds them and casts to byte. I'll put the field reads directly into that expression and drop the locals. The comment saying each value must be 0 or 1 stays as it is. The result is the same as long as the fields promote to int the same way the locals did. They probably are ints or small integer types, but that needs a quick check. An enum or a bool would not compile without a cast.

I'm keeping the addition rather than switching to bitwise OR. That way the bytes stay identical even for out-of-range values, and I'm not fixing the spill behaviour here. The expression is long, so I'll wrap it over two lines. A test should assert the packed byte for a few flag combinations, for example all zeros, all ones, and a single bit set, so it matches the old output.